The thread-pool callback methods in TaskRunner have meaningless names such as bwz, bvm, bvy and bwf. Because of this, stack traces, profiler output and debugger call stacks show nothing useful when a queued work item or continuation runs or throws. Anyone reading the code also cannot tell what these methods do. They should get descriptive names that say what they do. Behaviour must stay exactly the same.

Four small state or holder classes each carry one instance method that is handed to ThreadPool.QueueUserWorkItem. ActionRunState.bwz runs Work inside a try and feeds the result into Completion. The bodies of CallbackHolder.bvm, ThreadCallbackHolder.bvy and QueueCallbackHolder.bwf are identical: each just invokes Callback. The names carry no meaning, so a crash inside a queued callback gives a frame nobody can read. I'm renaming them to RunWork for the action state and RunCallback for the three holders.

Reusing the name RunCallback in all three holders causes no conflict, because each is a separate nested class. I'll keep the signatures as they are, taking an object state and, for the holders, called with false as the state argument. That way the method-group conversion at each QueueUserWorkItem call site resolves exactly as before. I'll also keep them as instance methods on the holders rather than switching to lambdas or a shared static helper. A lambda would put a compiler-generated name back into the stack traces, and merging the holders would widen the change beyond a rename. The classes are internal or private and partial. Other partial parts or reflection-based callers could still refer to the old names, so I still need to search the project for bwz, bvm, bvy and bwf. No test should need changing beyond that. The existing behaviour checks, such as the queue holder always yielding even on a pool thread, should keep passing untouched.